The example resource module no longer builds against the current vCC API. The API has renamed members of enums the module uses: the install-validation results, and the topic type that the module's dynamic tree nodes hang under. The module should compile again with unchanged behaviour. The database version check must still report a fresh install, an up-to-date or fixable install, a supported upgrade, and an unsupported version. The TEST category and its child node should appear under the remote desktop topic.

The version check compares the installed database version with known versions. An empty string returns InstallValidation.Full. The module's own version or either of the two 2011 versions returns Fix. The 2009 and 2010 family, from pre-release through R2 Patch3, returns Upgrade. Anything else returns NewerVersionExists. GetDynamicNodeObjectTypes builds the root TEST category and the &CHILD node only when the topic is API.TopicTypes.jalraLia. The root and the child each carry that same topic type.

The API now names these members differently. The other modules are already moving to the new names: ObjectTypes.jalraLia_Connection, ModuleTypes.jalraLia, TopicTypes.RemoteDesktop, and StandardStringTypes.ButtonOK. I map each old member to its new one. Full becomes Create, Fix becomes UpToDate, Upgrade becomes UpdateSupported, and NewerVersionExists becomes UpdateNotSupported. The topic becomes RemoteDesktop. I keep the branch structure and the version lists exactly as they are, so only the names change.

Two points need care. The final fallback covers any version that is not recognised, not only a newer one. UpdateNotSupported probably describes that case better than the old name did, and it needs no extra branch. The comment about the 2011 versions still says they are treated "as a fix". That remains true in meaning, although the enum member is now UpToDate. The topic must change in three places: the guard and both TopicType assignments. If only the guard changes, the two assignments still use an old member name that no longer exists, and the module still does not build. Other places in this file may still use old API names, so I'll check for them before building.

A test should call the version check with an empty string, the module version, each 2011 version, each 2009 and 2010 version, and an unknown string. It should confirm the four new results. It should also confirm that GetDynamicNodeObjectTypes returns the two node types, with RemoteDesktop set on both, when it is asked for RemoteDesktop. Finally, it should check what happens for any other topic, which is probably an empty result or null.